The sample app still refers to the video ads handler and SDK singleton as VelnelinVideoAdsHandler and VelnelinVideoAds. The SDK classes now go by the Noah name, and the scene being loaded is "noahvideoadssample". The sample code that stores and reads account credentials needs to use the Noah-named handler so it builds against the SDK as it is now named.

In the account-adding screen, AddAcount copies the entered app id, secret key, comma-separated zone ids and app name onto static fields of VelnelinVideoAdsHandler. It then reads them back to build an AppDataList.AppData entry. With the handler renamed, these references are probably broken. The fix is a straight rename to NoahVideoAdsHandler with the same fields (consumer_key, secret_key, zoneIds, app_name) and unchanged logic. I won't add a compatibility alias or wrapper; the sample should just point at the real type. Behaviour stays as it is: zoneIds still comes from Split(','), which keeps empty entries and does not trim, and Join round-trips it to the stored string.

The same rename is needed in the account-choice dialog, the key-text display, the zone selection dialog and the sample handler subclass. The subclass keeps its SampleVelnelinVideoAdsHandler name and still looks for a "VelnelinVideoAds" GameObject, which probably needs a check against the scene. A test should confirm that adding an account sets the handler fields and stores the same values in AppData, including zone ids with empty segments.